The SAP section property classes (shell, plane, solid and others) expose their display colour under the British spelling `Colour`. That clashes with `System.Drawing.Color` and the naming used elsewhere, so callers must remember which spelling applies where. The property should be called `Color` on every SAP property. Separately, `SAPShell(int id, string name)` records the given id in the wrong field, and it should record it as the shell's id.

Every SAP property class assigns `Colour = col` in its constructors. In `BakeSAP` it checks `Colour.IsEmpty` and, if a colour is set, converts it with `valleBex.ToRGB`; otherwise it passes -1. The property is probably declared once on a shared base class, so I rename it to `Color` there. Then I update every reader and writer: `SAPShell`, `SAPPlane`, the solid area, `SAPSolidProp` and any other property types that set it. I keep the spelling-based rename and skip any alias, because a second property with the same meaning would bring the inconsistency straight back. Anything outside these classes that sets `Colour` on a property also needs a search and update, or it will stop compiling.

In `SAPShell(int id, string name)` the id goes into `mIndex`, while the argument is named `id`. It should go into `mID`. I need to confirm that `mID` is the field later read as the shell's identifier and that nothing relies on `mIndex` being set here. The colour logic itself stays the same. A test should construct each property with and without a colour and check that `BakeSAP` sends -1 for an empty colour and the `ToRGB` value otherwise. It should also check that a shell built from an id reports that id.